After the message box is shown with only one button, the left button gets centred. If the box is then shown with two buttons, the left button stays in the centre instead of returning to its usual spot. Two-button boxes should look the same every time, whatever was shown before.

Right now Show sets the text and turns the right button on or off. When rightBtnText is empty, something centres the left button at Screen.width / 2 and moves it. Nothing ever moves it back. So the centring from a one-button Show carries into every later Show. I could undo the centring in the two-button branch, but then I'd need a stored "normal" position anyway. So the simplest fix is to record both buttons' positions on the first Show and restore them at the start of every Show, before any centring runs. I'll capture lazily in Show rather than in Awake or Start. That way any position set between creation and the first display becomes the baseline. The catch is that a later layout change, such as a resolution change, won't update the saved positions. I'm restoring rightButton too, for symmetry.

The screen test should set leftButton to a known position (300, 100) before the first Show. It should then check that a one-button Show puts x at Screen.width / 2, and that a following two-button Show puts it exactly back at (300, 100). The existing delegate checks stay as they are.